The MainWindow partial classes carry a layer of alias members with opaque or misspelled names. These include an unused `it` callback property, a `SourcePreference` wrapper that only returns the ClassNote server address, the plotter's `tx` back-reference, the `done` task field, the `bejing` local, and StudyChat forwarding members such as `ws`, `Busy`, `Applied`, `xc` and `xa`. Readers have to chase these indirections to learn what the code means. The names should say what they hold, and aliases that only rename a single call should go away. Behaviour must not change.

In this file, `it` is an `Action<JsonElement>` that returns `OnRecallAdded`. `SourcePreference.Server` returns `NativeServices.ClassNote.AbsoluteUri`, and the exam Retry wraps that string in `NativeServices.ServiceUri` before passing it to `Route`. `FunctionPlotter.tx` is the owning MainWindow, and `Copy` sets it so the plotter can report copies in the learning status. I'll rename `tx` to `owner`. I'll pass `NativeServices.ClassNote` straight to `Route` and drop `SourcePreference`. That assumes `Route` accepts the Uri directly, and it probably does. Going through `ServiceUri` on the AbsoluteUri should give the same address, so the retry still posts to the same route. I'll also drop `it`, but only after checking that nothing else reads it.

The larger part sits in the other partials. In StudyChat, `ws`, `Current`, `Busy`, `Applied`, `xc` and `xa` each forward a single call, so I'll inline them as `owner!`, `IsCurrent`, `SetRunning`, `ShowMessages`, `AskAsync` and `Cancel`. I also need to find the callers of `xc` and `xa`. I'll rename `done` to `studyChatRequest`, `bejing` to `beijing`, and `r` to `activeJob`. Keeping the aliases as deprecated forwarders is pointless because nothing outside these classes needs them. A test should confirm that exam Retry still hits the same retry path and that the plotter's copy still updates LearningStatus.